Each time the scheduler runs a task, its row in PWF_SCHEDULER is rewritten several times in a row, one column at a time. Marking the job as in execution, recording the start date, recording an error with its message, and writing the end date and trace log each cost a separate read and write of the row. Each write also generates a new PWFCCID. This means extra round trips to the framework database. It also means other readers can see half-updated states, such as a status of "finished with error" with no message yet. Related column changes should be saved together as one update.

Right now UpdateTask(taskId, column, value) opens the framework database, takes the lock on _running, and loads the task's rows. It sets one column and a fresh PWFCCID on each row, then calls BatchUpdate and Check. The job-running method calls it twice at start (status InExecution, then SCD_STARTDATE), twice in the catch (FinishedWithError, then SCD_INFORMATION truncated to 255 characters), and up to twice in finally (SCD_ENDDATE, then SCD_LOG when serverJob is not null). The cause is simply that the method can only carry a single column, so every logical state change becomes a sequence of separate updates.

I'll change the signature to UpdateTask(string taskId, params object[] columnsValues), taking alternating column names and values. In the row loop, I step through the array two at a time, assigning r[(string)columnsValues[i]] = columnsValues[i + 1], and still stamp PWFCCID once per row. I could pass a dictionary, or add a separate multi-column overload next to the old one. But the params form keeps every call site a flat one-liner, and a single-pair call still compiles against it. So no second method is needed. The cost is that nothing checks at compile time that the pairs are balanced or that the names are strings. An odd-length array would throw IndexOutOfRangeException on the last name, and a non-string name would throw InvalidCastException. I'll document the pairing in the summary comment.

Then I merge the call sites. At start, I set job.Scd_StartDate before the single call so status and start date go together. In the catch, status and the truncated message go together. In finally, the end date goes with SCD_LOG when serverJob exists; otherwise it goes alone. The finally branch has to stay conditional because TraceText is only reachable through a non-null serverJob. The removal from _running under its lock stays the same. Separately, the data-access layer is getting a shared parameter-binding helper that maps a null value to DBNull.Value. That probably matters if a value here is ever null, but I still need to check which path BatchUpdate uses.

A test should run a job that succeeds and one that throws, and count the writes to the task row. It should then confirm that status, start date, error message, end date and log all end up correct. It should also confirm that the error status and the message land in the same update, and that a job whose type is not found (serverJob still null) still gets SCD_ENDDATE written.